Every editor sheet and form sets the width of its field-label column to its own hard-coded 160. Adjusting that width means editing each form, and forms can drift out of line with each other. The label column width should have one shared source so all forms stay aligned.

In the account editor, the rows for name, opening balance and the optional low-balance threshold each pass a literal 160 to FormRow as the label width. The same literal appears across the profile, contribution, goal, rule and recurring editors and the shared-expenses form, sometimes positionally and sometimes as labelWidth:. Nothing ties these together. I'll expose the width once on Parts and refer to Parts.LabelWidth everywhere. Parts already holds the shared section and error helpers, so it fits there better than a default inside FormRow, which would change what every other caller gets.

The threshold row only appears when SmartAlerts is allowed, and that condition stays as it is. The other files that are not open here also need their literals replaced, and I still need to search the project for any 160 I've missed. A small test could check that rows in two different editors end up with the same label width.